The test summaries in the SystemManager account, tonnage and truck tests cite issue numbers such as "Issue 81" and "Issue 86 point 2". The numbers mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour each test covers.

The class summary for these tests opens with "Issue 81:" and then lists accounts (010101), tonnages (010604) and trucks (010606) on the shipped seed. The summary on TheSeedsAccountIsEditedWithItsValues opens with "Issue 86 point 2:" before saying that 编辑 of the seed's own account opens with its values and saves. The issue references are bookkeeping from the work that produced the tests. They do not explain anything, and the text reads fine without them. I will drop the prefix in both places and capitalise the sentence that now starts the class summary.

The same cleanup applies across the test suite. Summaries in the cashier, settlement, check and data-tool tests cite issues 81, 82, 93, 94 and 99, and some of those lines need rewrapping once the reference is gone. Only documentation comments change. No test logic, attribute or assertion changes, so there is nothing new to test. A build is enough to confirm the comments are still well formed.